The field metadata attributes on the Tormetro SDK classes in this file no longer match the current `EbxFieldMeta` attribute, so the file will not build. Many primitive, enum, struct and Guid fields pass a `hashed` flag. Pointer and array fields pass their target type and array details in a positional shape that has stopped lining up with the attribute's parameters. Please update the metadata so the file compiles again. Every field's type, pointer or element target, array-ness, array flag value, hash and field index must stay exactly as they are now, because serialization and editors read that metadata.

Every property in this file is tagged with `[Hash]`, `[EbxFieldMeta]` and `[FieldIndex]`. Primitive, enum, struct and Guid fields call the meta attribute as `EbxFieldMeta(type, hashed: true)`. That covers the Int32 ids in `TormetroModuleLoadingData`, the Float32 offside positions, the `Realm` enums, the `Vec3` structs and `__InstanceGuid`. Pointer fields such as `MuscleState`, `Skeleton`, `Commands`, `Points` and `SubjectControllerAsset` pass `typeof(Target)` as the second positional argument. The one array here, `TormetroPaintRunFrame.Lines`, passes element type, `true` and `EbxBaseFieldType.Pointer` positionally.

The attribute these calls target has changed shape. Other generated files now call it as `(type, offset, baseType, isArray, flags)`, and the last argument is cast to `ushort`, as in `(ushort)EbxFieldCategory.PrimitiveField`. In that layout the second positional slot is an offset, so `typeof(...)` in second position no longer fits. The final slot takes a `ushort` rather than an enum, so the bare `EbxBaseFieldType.Pointer` no longer fits either. Whether a `hashed` parameter still exists needs a look at the attribute itself. My reading is that it is gone, since each field's hash already travels in its own `[Hash]` attribute.

The other files fill every slot positionally and supply real offsets, which their explicit backing fields justify. The classes here use auto-properties, and these lines state no offsets. Writing positional calls would force me to invent an offset such as 0 that suggests a layout nobody computed. Named arguments avoid that. I'll use `baseType:` for pointer targets. For the array I'll use `baseType:`, `isArray: true` and `arrayFlags: (ushort)EbxBaseFieldType.Pointer`. That states only what the old calls said. For plain fields I drop `hashed: true` and keep only the field type, and everything else falls back to the attribute's defaults. I need to confirm that `baseType`, `isArray` and `arrayFlags` are the real parameter names and that offset has a default. Otherwise named arguments will not bind.

The main risk is the array flag. Casting `EbxBaseFieldType.Pointer` to `ushort` keeps the numeric value. But anything that reads the flag back from the attribute and expects an `EbxBaseFieldType` will now get a `ushort`. The readers of this property need a look so they compare numbers, or cast back, correctly. Since `hashed` goes away, any reader that branched on it would also need a look. It probably should rely on `[Hash]` instead. Enum fields like `Realm` and the Guid field keep their `EbxFieldType` unchanged.

Nothing else in the file moves. Every `[Hash]` value, every `[FieldIndex]`, the property types, and the defaults all stay as they are. That includes `new List<PointerRef>()` for `Lines` and `new Vec3()` for the struct fields. The doc comments about index gaps and shared hashes stay true. Other SDK files with the same old call shapes need the same treatment, and several of them already use the cast form.

A test should read `EbxFieldMeta` back through reflection. For `Lines` it should check that the base type is `TormetroPaintRunLine`, that isArray is true, and that the flags equal `(ushort)EbxBaseFieldType.Pointer`. For each pointer field it should check that the base type matches its old `typeof` target. For primitives such as `HomeTeamLeagueDbId` or `IsActive` it should check that the field type is unchanged, with no base type and isArray false. A round trip that serializes and reloads a `TormetroPaintRunFrame` would show the metadata still drives the same output.